The Leave page's group-header builder, CreateGroupHeaderTemplate, sits in the part of the View class that only looks up named controls such as lvLeave and valResult. It belongs with the page's own layout and row-building code, the way the other list pages are arranged. Group headers must look and behave exactly as they do now.

Right now the part of the Leave View partial class that finds controls with FindByName also holds a static CreateGroupHeaderTemplate. That method returns a DataTemplate whose factory builds a ViewCell around a StackLayout styled "stackListGroup" and a Label bound to "Title" and styled "labelListGroup". Both styles are set with SetDynamicResource, so headers follow changes to the resource dictionary at runtime. Mixing this builder into the name-lookup part makes the page hard to follow. I am moving it next to the nested cr row builder in the other View partial, and the Hris and TimeSheet pages are getting the same treatment.

I could pull one shared header helper out of the several pages that hold near-identical copies. I'll keep it per page for now so each page stays self-contained and the move carries no behaviour change. Because both files are partials of View, callers resolve the static method the same way. It must be defined in only one of the two parts, or the build fails on a duplicate member. In the same partial I'm also giving cr a root field that refers to the page. A test should check that grouped rows in lvLeave still show each group's Title with both styles applied.